The tree node classes that wrap domain definition values, axis coordinate values and dimension definitions reuse names that no longer fit what they hold. The field holding a DomainDefinitionValue is called a "dimension item", and the change handler is named as if it reacted to a data point. This makes the code misleading to read and easy to confuse with the real DimensionItem property the node also uses. I want the names brought in line with the objects they refer to, across these sibling node classes, with no change in behaviour.

Today the node keeps its model object in _dimensionItem, keeps its subscription delegate in _dimensionChangedHandler, and wires that delegate to a method called dataPointPropertyChanged. The setter detaches the delegate from the old value, stores the new one, attaches the delegate, then calls updateNodesDictionary and updateNodeText. None of these names describes a DomainDefinitionValue. updateNodeText reads _dimensionItem.Dimension and also _dimensionItem.DimensionItem. That second one is a genuine dimension item, so the field name actively collides with a property on the object it holds.

The cause is naming that was never adjusted to this class's purpose. AxisCoordinateValueNode shares the same pattern: its AxisCoordinateValue sits in _dimensionItem and its handler is also dataPointPropertyChanged. The DimensionDefinition node's handler has the same data-point name too. I could rename only this file, but the three nodes are clearly written to one template. I'd rather give the set one consistent scheme. The field becomes _domainDefinitionValue here and _axisCoordinateValue in the axis node, and the handler becomes _valueChangedHandler / valuePropertyChanged in both value nodes. The dimension-definition node already holds a correctly named _dimensionChangedHandler, so only its method changes, to dimensionPropertyChanged. In the axis node the local string currently called _dimension looks like a field, so it becomes dimensionLabel.

This is a rename only. The setter's order stays the same: unsubscribe old, assign, subscribe new, update dictionary, update text. The handler is still created once in the constructor and reused, so the -= on the old value still removes the same delegate instance. I'll adjust the comment that says registration and text "read _dimensionItem" so it stops naming the old field. The null-assignment problem the comments describe is untouched by this; it deserves its own change rather than being slipped into a rename.

Because these are private members, callers should be unaffected. Still, I need to search the project for any other reference to the old names, such as reflection, designer code or partial classes, before relying on that. The public property names and NodesDictionary keys stay as they are, and so do the text formats. This node produces just the item label, while the axis node produces "dimension / item".

Tests should show that behaviour holds. Setting a value should register the node in NodesDictionary under that value and set Text to the item label, or to "Clear dimension '…'" when DimensionItem is null. Replacing the value should stop the old object's PropertyChanged from reaching the node while the new one still triggers a refresh. Assigning a second node to the same value should overwrite the dictionary entry.